Saving and then loading a level with creeps on the map loses part of each creep's state. After a load, creeps come back with default hit points, wrong sub-wave membership and no freeze status. Loaded games should restore creeps exactly as they were when saved.

Today the creep's save method writes only wave, number and slowTime after the base data, and the load method reads those same three back. Everything else that matters to the creep is left at whatever the constructor or spawn code set: subWave, curHp, maxHp, preFreezeState, freezeState and freezTime. A damaged or frozen creep therefore reloads healthy and unfrozen. I'll write those six fields after slowTime, with freezeState stored as an int, and read them back in the same order.

Older saves don't contain these fields, so reading them blindly would misalign the stream. I'll bump the level's VERSION constant from 16 to 17 and read the new fields only when version is 17 or higher. Older saves keep the current behaviour. After restoring curHp and maxHp, the health bar also needs refreshing through guiHp.setPercent, or it shows stale values. A test should save a damaged, frozen creep, reload it, and check every field plus the bar percentage. A version-16 save should still load cleanly.